The nitro buttons on the race HUD do nothing when touched. Nitro can only be switched on by calling the control's private toggle by name, which is what the race test does today. Touching either nitro button should toggle nitro, so players can actually use it during a race.

Right now the scene builder gives "Nitro1" and "Nitro2" a plain BoolButton each and stores them in buttons.nitroButton1 and nitroButton2. Nothing connects them to ControlButtons.ToggleNitroAction. That method is private, so it can only be reached through a message by name. The test gets around this by sending "ToggleNitroAction" directly, which hides the missing wiring. MultiTouchButton is about to gain a control reference and a methodToCall string that it sends on touch down. That fits a private target well, so I'll build both buttons as NitroButton with control set to buttons and methodToCall set to "ToggleNitroAction". I'm assuming NitroButton derives from MultiTouchButton and has a mat field, but I still need to check that. Each button loads a material named after itself, so a loop over the two names avoids writing the same setup twice.

Since I no longer assign nitroButton1 and nitroButton2, I have to check whether anything still reads them. They are probably dead now. The test should press a real nitro button with a pointer-down event instead of sending the message, and then assert that nitro is on and that velocity has risen. Each press toggles, so a second press turns nitro off again. Two buttons that both toggle could cancel each other if both are pressed, and the test doesn't cover that case.